Grayscale images that pass through the DCMTK interpretation mapping come out with inverted brightness. Single- and two-byte grayscale formats are tagged so that the lowest value shows as white. They should be tagged so that low values show as black, matching how the source pixel data is meant to be viewed.

Right now PixelFormat2DcmtkER_Interpretation sends both PixelFormat.Y and PixelFormat.Y2 to EPI_Monochrome1. The comment there spells out what that means: the lowest value displays as white. Our Y and Y2 grayscale data is probably ordinary "higher is brighter" luminance. If so, tagging it MONOCHROME1 makes any viewer that honours the photometric interpretation invert it. The fix is to map both formats to EPI_Monochrome2 and rewrite the comment so it says the lowest value displays as black.

I could instead invert the pixel values and keep MONOCHROME1. That would mean rewriting data to satisfy a label, which is worse than simply using the right label. The BGR2, RGB and YCbCr branches are not part of this, and two-byte RGB still has no branch and throws. A test should check that Y and Y2 each map to EPI_Monochrome2, and ideally that a black-to-white ramp round-trips without inversion.